The counter-input overlay view model still refers to sensor-type, parameter-type and table-item-type names that no longer match the shared enumerations the measurement table code is moving to. The counter overlay should use the current names: the analog and counter sensor types, the "no value" parameter type, and the item type used when no sensor is preset. It should then build and behave as before. It must stay consistent with the analog, wind and system overlays, which are being aligned at the same time. Otherwise the overlays stop compiling or drift apart in how they create table rows.

Today the counter overlay works in terms of MeasurementTableParameterSensorTypes.Analog and .Counter. It reads an existing row's sensor measurement as Analog in edit mode. Initialize creates its input object as Analog, and InitInputItem resolves the counter input as Analog. In the update loop, rows whose SensorType is Counter or Analog are refreshed through UpdateTableItem. When the counter input is SPhaseRMS, the first parameter type is pre-selected if its key is SensorDatabaseParamTypes.NoWert. When SelectedSensor.Key is ushort.MaxValue, it builds rows with MeasurementTableItemTypes.AnalogUnknownSensor.

The shared enumerations are probably being renamed to shorter, device-style identifiers. The sibling overlays point that way: they switch to AIN, COUNT, WIND, SYS and RECYCM. Once those definitions change, every old reference here fails to build. So I map Analog to AIN, Counter to COUNT and NoWert to None. I keep every call site's role the same: same helper, same schema, same backing fields, same order in Initialize. The comments about the CounterInput setter casting InputItem to the analog object stay true, because the input object is still created from the analog sensor type.

The unknown-sensor branch needs a decision, not just a rename. The analog overlay, for the same "no sensor preset" case, moves from MeasurementTableItemTypes.Measurement to MeasurementTableItemTypes.Analog. I use Analog here too rather than keep a separate unknown-sensor item type. That keeps the two analog-fed overlays building default rows the same way. The risk is that MeasurementTableItems treats the item type as more than a label, for example by choosing columns or row defaults. I still need to check that its Analog path yields the same rows the old unknown-sensor path did for a counter input.

In the update switch, COUNT now also stands for what the analog overlay used to call Pulse. It's worth confirming that counter rows from the sensor database really report COUNT. Otherwise they would fall through to the default branch and silently stop updating. Likewise, the SPhaseRMS pre-selection only fires if the first entry of ParamTypesList is keyed None. That depends on how the list is filled, and I should check that the "no value" entry is still produced under the new name and still sorts first. The empty-list guard on Count > 0 stays as it is.

Nothing outside this file has to change for it beyond the enum definitions themselves and the other overlays being aligned alongside. Any remaining references to the old names across the project also need a look, including serialization, if enum names are ever persisted as text. A test should pin down four things. In edit mode a counter row round-trips to the same counter input. With ushort.MaxValue selected, adding produces rows of the Analog item type with the chosen input. Applying a known sensor updates both COUNT and AIN rows and leaves others alone. With SPhaseRMS selected, the None entry is chosen when it heads the list.